The Designer Import wizard (the ImportData form) looks complete but does not respond to most of its controls. Browse does not open a file dialog, the data-source chooser does nothing, and the "add match" buttons on the Match tab add no rows. Picking a table does not update the match and mapping tabs. The first-N/all-records options do not enable or disable the record-count box. Bad grid cell values are not quietly reverted, and closing the import log window is not handled reliably. The wizard needs to work end to end so a CSV can be imported into a custom table through its pages.

The ImportData form has handler methods for each of its controls: btnBrowse_Click, btnChooseDataSource_Click, the three btnAdd…Match_Click methods, the two option CheckedChanged methods, cboEntity_SelectedValueChanged, and the four CellDataError handlers for the match grids and gridMap. None of them carries a Handles clause. Unless something else calls AddHandler for them, which I still need to confirm in the designer partial and the form's load code, they never run. That fits what the wizard does now. Browse is dead. The add buttons never call IH.ContactMatch.Add and rebind the grid. Choosing a table never sets IH.CustomTable. The record-count box never changes state.

The log window is a separate problem. The code creates frmImportLog and attaches frmImportLog_Close to its Closing event. Closing is the old event that FormClosing replaced, and FormClosing is the one that carries the close reason. I'll move the subscription to FormClosing. FormClosingEventArgs derives from CancelEventArgs, so with VB's relaxed delegates a handler declared with CancelEventArgs or EventArgs should still bind. I need to check frmImportLog_Close's signature to be sure it compiles against FormClosingEventHandler.

For the dead handlers, I could wire them all with AddHandler in the constructor or Load. I'll use Handles clauses on each method instead. That keeps each method's wiring next to it, matches how WinForms code-behind normally connects designer controls, and is how the rewritten ImportSchema form connects txtFile and btnBrowse. Handles only works if the controls are declared WithEvents, which designer-generated fields normally are, so I need to confirm that for btnBrowse, btnChooseDataSource, the three add buttons, both option buttons, cboEntities and the four grids. Two names need care. cboEntity_SelectedValueChanged has to handle cboEntities, whose name differs from the method's. GridContactMatch is capitalised differently from the other grids, which VB tolerates. The real risk is double wiring: if any AddHandler for these methods exists elsewhere, each click would run twice and the add buttons would add two rows. I'll search for AddHandler and remove any duplicate.

Adding the handlers exposes the option buttons' behaviour. optImportAll_CheckedChanged sets txtNumRecordsToImport.Enabled to False, and optImportFirstXXRecords_CheckedChanged sets it to True, and neither looks at its own Checked state. Each of them fires when its radio button is checked and again when it is unchecked. The box's final state therefore depends on which of the two events arrives last when the user switches options. I need to verify that ordering rather than assume it, and a test should toggle both ways and check the box each time. The CellDataError handlers set RaiseErrorEvent to False and RestoreOriginalValue to True, so once they run an invalid entry is silently reverted instead of showing the grid's error dialog.

Nothing else in this file needs to change for the wiring. The import routine that opens the log, sets its progress bar visible and sizes the bar from optImportFirstXXRecords already exists, and it reads that option's Checked state directly rather than relying on the option handlers.

A test should drive the wizard the way a user would, as the new import tests do with a CSV feeding a Projects table. It should check several things. Selecting the table sets the helper's custom table. Each add button adds exactly one row to its match collection, not two. Switching between the option buttons leaves the record-count box enabled for first-N and disabled for all records. An invalid cell value is reverted with no dialog. Closing the import log window runs frmImportLog_Close. The test should also import a first-N run and an all-records run and compare the log lines for each.